In SetContentWidth, a local variable has the same name as the class's setWidth field and hides it. A reader can easily think the field is being updated when it is not. The method should read clearly while still sizing the content exactly as it does now.

SetContentWidth computes the content width from the grid: child count times cellSize.x, plus spacing.x for each gap between children. With 4 children, a cell of 200 and spacing of 10, that is 830. It applies this width with a fixed height of 680 to scrollContent.sizeDelta, then resets horizontalNormalizedPosition to 0. The value goes into a local that is also called setWidth, which hides the field, so the field is never written. The name suggests otherwise. I rename the local to width and reword the comment to say plainly that the field stays unchanged.

I am not assigning the field here. That would change behaviour, and anything else that reads setWidth would need a look first. The rename keeps the computation, the sizeDelta and the scroll reset the same, and the inline comment stays. Edge cases stay as they are. With zero children the formula gives a negative width of minus one spacing. A test should check that the computed width (830 in the example) still reaches sizeDelta and that the field's value is untouched.